On the sale type / purchase type master screen, Save does nothing. Edits to a type, or a new type, are lost when the form closes: name, accounts, taxation, region, GST and cess rates and accounts, e-commerce and MRP options, invoice texts, and the multi-tax rows. Save should validate the name, rejecting a blank name or one another master already uses. It should then store the type exactly as the screen shows it, so reopening gives the same values, and hand the saved name back to the calling screen (Alt+M edit or F3 new) before closing.

The form already fills itself from a stored master in ModifyMaster_Load and distinguishes sale from purchase through tmpSTPTType_Load. Nothing writes the fields back, though. I need a cmdSave click handler that reverses the load: read every box, build a MasterConfig.udtMasterSalePurchaseType, and pass it to C_MConfig.SetSaleTypeMaster. The master type is 13 for "SaleType" and 14 otherwise. I still need to check that SetSaleTypeMaster takes the record, the type and the user in that order.

Validation comes first. A blank trimmed name fails. So does a name for which MasterName2Code returns a code above 0 when that code isn't ModMasterCode, so saving an existing type under its own name still works. Errors go through frmMsgOk in the usual "Invalid Data !" style, and focus returns to the name box. Once validation passes I disable cmdSave while saving, so a double click can't store the record twice. Names used in lookups get their apostrophes doubled, matching how MasterName2Code is called elsewhere, and account names resolve with group 2.

The screen shows names where the record stores codes or indexes. For taxation, I match the text against the ordered list from "Single Tax Voucher Wise" through "Lump-sum Dealer". Two display aliases have to fold back first: "UnReg / RCM" is the purchase wording for Reverse Charge, and "Tax Free" is the VAT wording for Zero Rated. Array.IndexOf returns -1 for an unrecognised string, so I clamp it with Math.Max to 0. I clamp the account-info choice the same way, and also the MRP mode's SelectedIndex, which is -1 when nothing is selected. Region is 0 for "Local" and 1 for anything else. The Yes/No boxes go through MasterYesNo2TrueFalse, and the transaction type and grid tax types go through MasterString2Constant. I'm matching strings rather than carrying hidden codes on the controls because the load presumably writes these same strings. Matching text keeps save and load symmetric without changing the controls.

Under VAT, a local type shows its single rate and account in the IGST boxes. If I saved those boxes literally, the load would find the rate in the wrong slot. In that one case I move the IGST box values into the CGST rate and account and zero IGST and SGST, so the record comes back the way the load expects it.

For the multi-tax grid, I take rows up to the first row whose tax-type cell is blank. I don't skip blanks and keep going. The stored list ends at the first zero entry, so rows after a gap would never be read back anyway. I ReDim the array to n, which gives one more slot than there are rows. That last slot stays zero and acts as the terminator. With no rows, the array holds only that terminator.

After saving, I re-enable cmdSave. When editing (ModMasterCode above 0) I set Master_AltM to the name. When the form was opened through F3 New, I set Master_F3 and clear Master_F3New, and then close. Tests should pin down several things. A loaded type saved unchanged should round-trip unchanged, including under the "UnReg / RCM" and "Tax Free" aliases. A blank name and a duplicate name should both be rejected, while re-saving under the type's own name is accepted. A VAT local type should keep its rate and account in the CGST slot. A grid with a blank row in the middle should save only the rows above it.